Saving a resource file rewrites every language column of any modified string row, including languages nobody touched. A cell that only shows a load error then gets written back over the entry as it was loaded. Saving should write only the languages actually edited since loading and leave the rest untouched.

Today the save loop walks the rows of _resSet.StringData whose RowState is Modified. For each such row it writes every column marked "IsLanguage", whatever changed. Editing one language in a row therefore also rewrites all the other languages of that row. A language cell holding a load error instead of the real value is written out as that text, or is treated as empty. In both cases the loaded entry is lost.

Row-level state can't tell which cells changed, so I'll compare each cell with its original version, using row[column, DataRowVersion.Original] against the current value. I'll use Equals, not ==, because the values are boxed objects and may be DBNull. Cells that differ still go through the existing path: non-empty values replace the node and keep its comment, and empty values keep the current handling. Rows added since loading aren't Modified, so this check never touches them. A test should edit one language of a row whose other language failed to load, save, and check that the failed entry is still in the file exactly as loaded.